On levels 8 and 11 the player's bike is only a tagged object with a camera behind it and the traffic generator. Nobody can actually ride it. It does not accelerate, steer, brake or signal. It cannot reach the map's objectives. Nothing watches the ride, and the view is not from the rider's seat. The bike needs to be a rideable first-person bicycle that the traffic treats as the player. It should speed up and slow down, turn, show steering and hand signals through the rider's arms, and trigger objectives and traffic detectors, so that the editor's game and the player's game become playable.

Right now PlayerBike creates a "Player" object carrying a TrafficVehicle. That vehicle is typed as Bicycle and flagged as the player. The bike also has a camera child placed 2.5 units back and 1.6 up, and the levels hang the generator on it. That is all the bike gets. There is no physics body, no collider, no controller and no monitor, so the ride that levels 8 and 11 should offer does not exist. I also want the scenario, the arrow and the hand-signal icons to attach to the bike, and they find the bike's camera by the name "BikeCamera". So the camera keeps that name and tag, and both levels build the bike once and pass it to Ride and then to Generator.

The Bicycle type is the wrong choice for movement. The player has to ride on the car lanes and choose the next of their edges, so I leave the vehicle at the default type and give it a maxSpeed of 20. BikingController drives a Rigidbody. That body needs gravity off and rotation frozen, or it will sink or tip over. A BoxCollider around the rider's body is what the objective markers and the traffic's detectors will meet. The controller also needs its bikeSound AudioSource with a clip. PlayerMonitor goes on the bike itself, because Ride looks it up there.

The camera moves forward to the rider's head. It gets MouseLook, limited to the X axis between -90 and 90, plus BicycleCamera. An "Arms" child under it carries the Animator for steering, braking and signals. A test needs to cover several things. The bike should start on the lane facing east. It should gain speed when "w" is held and also after an upward swipe, with the swipe reaching the maximum of 20. Braking and a downward swipe should bring it to zero. A tilt should turn it to the right. Tapping the right icon should set intendedTurn to Right and the Arms' "RightSignal" bool, and after a while intendedTurn should go back to Forward.